On-screen texts that fade in and out interfere with each other. The fade writes its alpha to the font's material, and every text using that font shares that material. So when two texts use the same font on different timings, such as a title and a subtitle that waits longer, they fade together. The last script to write each frame wins. Each text should fade on its own schedule, without changing the visibility of other texts that use the same font. Its starting RGB colour should still be the one set for it when the scene loads.

Right now TextFadeInOut reads the original red, green and blue in Start from GetComponent<GUIText>().font.material.color. It then sets that colour with alpha 0. On every fade frame it writes a new colour back to font.material. FadeInBehaviour and FadeOutBehaviour both read the current alpha first and then throw it away, because the alpha comes only from currentTime and fadeDuration. The real problem is where the colour is stored. A font's material belongs to the font, not to the text, so every GUIText using that font sees the same colour. Two fading texts on one font overwrite each other's alpha, and one text's colour leaks into every other text using that font.

The fix is for each text to own a material. In Start I give the GUIText a new Material copied from its current material. I read the original RGB from that copy, and from then on I read and write GetComponent<GUIText>().material, never font.material. I copy the text's current material rather than font.material on purpose. GUITextColor, in its Awake, is also getting its own copy of the font material, coloured with its RGB and alpha 0. Copying whatever the text already holds keeps that colour, so origRed, origGreen and origBlue still match what was configured. When no GUITextColor is present, the text's material is probably still the font's material, and copying it gives the same starting colour as before. I considered resetting the shared font material after each fade, but texts fading at the same moment would still collide.

Some details need care. FadeOutBehaviour reads through the guiText shorthand instead of GetComponent<GUIText>(). It has to point at .material as well, or it would still reach into the font. Start runs again if the component starts again. It would then copy its own copy, which keeps the RGB, so that is harmless. The pixel-offset scaling in Start stays as it is.

Existing test assertions on text.font.material.color.a need to move to text.material.color.a. The new behaviour the test should pin down is independence. I create a second text with the same font and a longer waitTime, such as 10. Once the first text has faded in and back out to roughly 0, the second text's alpha should still be near 1. With a shared material this check would fail.